On the asset screen of NormeTix, the scan-barcode action always starts a barcode scan, even when an asset is already selected. Scanning should only prompt for a new asset when none is selected. Re-populating assets without a proximity filter should also behave differently, which `PopulateAssetNoProximity` controls through its argument. This avoids overwriting the current selection by accident.

Today `ScanAssetBarcodeCommand` wraps `ScanAssetBarcode` directly in an `MvxAsyncCommand`, so tapping it launches a scan no matter what the selected asset is. I want the command to go through a guarding method, `AskForNewAssetWhenAssetSelectedIsNull`. It should probably start the scan, or otherwise ask for an asset, only when the selected asset is null, and leave an existing selection alone. Putting the check in a dedicated method rather than inside `ScanAssetBarcode` keeps the raw scan callable elsewhere, though callers of it still need a look.

`PopulateAssetNoProximityFunction` now calls `PopulateAssetNoProximity(false)`. That implies the method gains a boolean parameter, probably one that decides whether to prompt for an asset or scan after populating. The delegate path must opt out so it doesn't trigger the prompt twice. Its other call sites need checking for the right value. Tests should cover three cases. With an asset already selected, the command should not scan. With no asset selected, it should. Calling the populate function should not prompt.